The vineyard analyses screen (007 BdgAnalisis) has a months grid, and 025 EMCS has a DAA link dialog. Their grids declare relation kinds the engine does not recognise yet, so it cannot place them. Both grids should open and be treated as unlinked to the header. The months grid is filled by the screen's own code, and the dialog's grid is bound on its own.

This enum gives the screens' grid relation names aliases to a small set of behaviours, ChildMode or NoRelation. Many named kinds already point to one of these, for example AccessDetails, Includes, Indirect, Cabecera and OutOfDate. OnePrimaryToManySecondary and OneRowOneRecord are not there. The two screens that use them therefore have no behaviour to map to. I am adding both as aliases and giving each a short comment naming the screen, as the existing entries do.

Both go to NoRelation rather than ChildMode. The months grid is probably built from the season's month range (MesInicialAnalisisFinca to MesFinalAnalisisFinca), not from a key of the header record. ChildMode would try to link or requery it and would probably clear what the code filled in. The DAA dialog's grid binds itself. OutOfDate needs a trailing comma now. I should check where the engine resolves these names. A test should confirm that both kinds resolve to NoRelation and that neither grid is requeried when the header record changes.